The PKPokladna source file imports a long list of namespaces it never uses, including scanner, stock-management, Stykovac and ELO OpenTwain ones. That ties it to assemblies it doesn't need and clutters the code. Other files in the solution have the same problem. The aim is a clean using list that still compiles, with no change in behaviour.

This file in the CYVETO.LanbeVan.PKPokladna namespace currently imports ELO.Utils.OpenTwain, the SkladoveHospodarstvi namespaces, CYVETOScannerWrapper, both Stykovac namespaces, and several doubled nested namespaces such as GlobalniCiselniky.GlobalniCiselniky, PKPokladna.PKPokladna and PodvojneUcetnictvi.PodvojneUcetnictvi. As far as I can tell none of these are used, so I am dropping them. I am keeping the parent namespaces the code relies on: GlobalniCiselniky, PodvojneUcetnictvi, Pokladna, SpisovaSluzba, the framework and Exceptions, WinControls.Agendy, RegistrZamestnancu and the two Rozpocet namespaces. The same cleanup runs across sibling files. In a couple of those, imports like SharedClasses.AgendaPartner and AgEvidenceDPH point at classes rather than namespaces, so they become using static.

The risk is a type that only resolves through a removed namespace, or an extension method that disappears silently. A build tells me about missing types. Extension methods and ambiguity changes need a compile of every affected project. Removing the nested duplicates could also change which type a short name binds to, so I will check for ambiguity warnings. There is no runtime behaviour to test. A clean build with no new warnings is the check, ideally with unused-using analysis switched on so this doesn't creep back.